Callers across the code base write `EventCenter.Instance.SendEvent((int)SomeEnum.Value, ...)`, casting every event enum to int by hand. The casts are noisy and easy to forget, and they hide which enum an event belongs to. In the same places there are redundant float casts on values that are already float, or where one float operand already forces float division.

I want event sending to take the enum values directly, with all call sites updated. The float arithmetic should be tidied without changing any computed screen or sprite ratio. Event delivery and layout must behave exactly as they do today.

Today every event dispatch casts its enum to int before calling `EventCenter.Instance.SendEvent`. In this file that covers the tip helpers (`e_ShowTips`, `e_ShowDefendingAnchorTips`, `e_ShowAdvancedTips`, `e_ShowBottomTips`) and `e_CoinExchange` in `ShowCoinEffect`. Other files follow the same pattern with many different enum types: `EEvent`, `EventIDETP`, `EventIDEnum`, `EVENT_TYPE`, `EGameUI`, `EventID`, `TableEvent`, `WindowID`, `CalcEvent`, `EventCenter.EventEnum`, `ENUM_SSS_EVENT`, and others. The cast is pure ceremony at each site. The event center keys on the integer anyway, so the call sites can pass the enum value itself.

Dropping the casts only compiles if `SendEvent` accepts an enum argument, with or without a payload. I need to confirm that form is available. It has to convert the enum to exactly the same integer key the int path uses. Otherwise listeners registered with int ids would silently stop receiving events. I'd rather have one conversion point inside the event center than keep the casts scattered around. The alternative the code already suggests, a per-enum helper or more casts, is what made this noisy in the first place.

There are edge cases around that conversion. Some enums may have a non-int underlying type, and the conversion must still produce the same value the cast did. Different enum types that share numeric values already collide as ints today. The change keeps that behaviour rather than fixing it, so I won't make claims about separate namespaces. Overload resolution needs a look too: a call like `SendEvent(EEvent.EVENT_EXPLODE_PLANE, -1)` or one passing `_index` or `flag` must still bind to the payload-carrying form, and the argument must arrive unchanged. The `TaskAchievement_Popup_table` call passes `flag` through as the event argument, and it should reach listeners exactly as before.

The float clean-up is separate but sits in the same spirit. In the screen-rate cache, `1.0f * Screen.width / Screen.height` still divides as float. The multiplication by `1.0f` happens first, so the left operand is already float before the division. In the scaling routine, `Screen.width / (float) Screen.height` also stays a float division, because the divisor is cast. That cast must stay; removing both casts there would silently truncate to an integer ratio. For sprites, `rect.width`, `rect.height` and the `textureRect` dimensions are already floats, so the `(float)` casts add nothing. Every computed ratio stays numerically the same. I'm leaving the surrounding conditions and thresholds as they are, including the `0.001f` aspect tolerance and the ratio constants.

The remaining call sites in other files all need the same edit: button handlers, the play-panel clock logic that sends `EVENT_CLEAR_UNSELECT` and `EVENT_OP_MY`, settlement coroutines, and list views requesting the next page. Any site I miss will still compile if the int form stays, so a consistent sweep matters more than correctness at each site. I'll search for the remaining `SendEvent((int)` pattern to make sure nothing is left inconsistent.

A test should pin down that sending an enum value reaches a listener registered under that value's integer id. It should check both the no-argument and the single-payload forms, so the payload arrives intact. It's also worth covering an enum from a nested type such as `EventCode.DDZ`. For the arithmetic, a small check that the screen ratio and the sprite aspect ratios match the previous expressions for representative sizes would confirm there's no integer truncation.